The input switch in the excavator controller, and the same switch in the scrap-yard controller, caches a transform's rotation in a throwaway local (r, r2 through r7) before every limit check. These oddly numbered one-use variables add clutter. They make it harder to see which joint and which axis each case checks against which limit. Every branch should read its limit directly off the transform it is about to rotate. Movement and limits must stay exactly as they are, so the code is easier to scan and future cases follow one clear pattern.

Each case in the switch works the same way today. It grabs excavatorArm, excavatorForeArm or excavatorBucket's localRotation, or in case 6 the bucket's localEulerAngles, into a local. It compares one component to a limit field such as armUpLimit, bucketDownLimit or foreArmCloseLimit. If the check passes, it calls Rotate on that same transform. Nothing else touches the local. The check runs before Rotate, so reading the property inline in the if condition gives the same value as the cached copy. Quaternion and Vector3 are value types, so the copy never worked as a snapshot that tracked later changes anyway.

I could have pulled the checks into a helper such as "rotate if within limits." I rejected that. The comparisons are not uniform: arm and forearm use strict < and >, the bucket uses <= and >=, and the scrap-yard claw compares the y component and rotates about y. A helper would have to carry the axis and the kind of comparison, which hides more than it saves. Inlining keeps each case readable by itself and preserves every operator exactly.

There are a few edge cases. In case 6 the bucket is rotated before localEulerAngles.x is checked against 180f, and that was already the order. The inlined read happens at the same spot, after Rotate, so the angle it sees does not change. The other cases each read a property once, so no repeated evaluation is added. The limits still compare raw quaternion components rather than angles, which is unchanged here. The scrap-yard controller gets the same treatment for its arm, claw1 and forearm cases. Any other copies of this switch elsewhere in the project still need a look.

No automated tests probably exist for these MonoBehaviours. A play-mode check would drive each input case and confirm that each joint stops at the same limit as before. It should pin down the <= and >= edges on the bucket, and confirm that the bucket's 180-degree message still prints under the same conditions.